Building a document body for a receiver whose Russian juridical address lacks an apartment, house or building number crashes with a null reference. Such addresses are common and valid. The transform should fill the address and leave missing parts empty instead of failing the whole document.

In the Russian case of the juridical address switch, the code builds an АдрРФТип and converts Home, Apartment and Housing with a plain ToString call. The comment above it even notes that a null in any of them throws. Many real addresses have a house but no flat or building, so the transform breaks on ordinary data. The simplest fix is the null-conditional ToString on those three fields. A missing value then becomes a null property, which probably means the optional element is left out when serialized. I prefer that to substituting an empty string, which would likely produce empty elements. The comment needs to say that a missing part stays null.

The same pattern appears in the sibling transforms, both in the juridical address switch and in the own-connection address blocks. I'll change those the same way so no variant still throws. The shared test helper should feed a buyer with a Russian address that has Home "5" and no Apartment or Housing. It should pin down that the transform completes, that the house comes through as "5", and that flat and building come out null.